Choosing an event from the events list mixes navigation, API calls and error alerts into each list item's view model. This repeats request plumbing found across the view models and is hard to maintain. Selecting an event should keep behaving the same, with the logic moved into one reusable place.

Today the event item's SelectEventCommand does everything itself. It checks EndDate against DateTime.Now to send finished events to EventFinishedPage. It builds the URL from Application.Current.Resources["UrlAPI"], calls ApiService.Get<Candidate> with the bearer token, shows an error alert when the call fails, and then opens either AlreadyVotePage or CandidatesPage. The registration view model repeats the same IsRunning/IsEnabled and alert pattern. That is probably being folded into a shared base with Send and Load helpers, and EventsViewModel seems to inherit Load<T>.

I'll give EventsViewModel an Open(EventVote) method that does the same three-way navigation using Load<Candidate>. The item command then only forwards to MainViewModel.GetInstance().Events.Open(this). This keeps the item a thin model. It also avoids copying the helper into every item.

One edge case needs a check. Before, a failed request showed an alert and returned early. Now a failed Load must not drop through to CandidatesPage, so I have to confirm what Load returns and whether it alerts on failure. A test should cover each branch: a past end date, an existing vote, no vote, and an API failure.